Two people can open the same other-special wage settle voucher, and whoever saves last silently overwrites the other's edit. A stale copy can also be audited, and an update to a voucher that was deleted in the meantime is not refused. The copy sent with an update, audit or similar call carries a Ts, but nothing checks it. A save from a copy that no longer matches the stored voucher should be refused with the concurrency error WL_UA_00001, and the stored data should stay as it is.

Today the DTO persister's Save works out whether a row is new or changed and writes the changed columns. For a root it never compares the copy's Ts with the stored ts, and it never gives the row a fresh ts. So a copy read before another user's update still passes, and so does a copy of a row deleted since. Comments elsewhere, such as in the IR reconciliation scheme service, only guess that carrying Ts into Update detects a concurrent edit.

My plan is to check in the persister rather than in each voucher BP, so every root DTO gets the check. I limit it to roots whose table has a ts column that reads back as text, which leaves out BLOB or INTEGER ts columns like PR_SalesPromotion's. A Modified root with a non-empty Ts for which IsChangeTest reports a change throws IntercurrentException before any write. That should cover rows that are gone as well, which still needs a look. Each new or changed root write then stamps a fresh increasing ts, 16 hex digits from UtcNow ticks, onto the DTO. Since one audit path saves its voucher on a pool thread while auditing it, I lock on the root DTO so the check and the stamp happen together. Monitor.IsEntered keeps the re-entrant call from locking twice.

The J205 test creates a voucher and reads two copies with different WageTotal values. It saves the first, then expects the second copy's Update and Audit to return WL_UA_00001 while the stored row stays at 14 and state 181. It then reads a fresh copy, deletes the voucher, and checks that the fresh copy's Update is refused and no rows remain.